The BFStatus tables that describe each channel state are hard to read. Every flag in the per-status exception lists (WAIT_FOR_SOLLW, WAIT_FOR_NC_DATA, WAIT_FOR_RESET, WAIT_ERR_CONTINUE, WAIT_FOR_MESSW) carries an explicit cast to object. This adds noise to a long declarative block and hides which flags each status actually lists. I want these entries written as plain flag values, with the same in the nearby tree-node code, while keeping the tables' contents and the program's behaviour exactly as they are. It matters because these tables are edited by hand whenever a state is added or reclassified.

These tables are long sequences of FileReader.BFStatus constructions. Each one pairs a BFStateFlag with a Flg classification (STOP, IGNORE or STATE) and one or two description strings. Some entries also take an ArrayList of related flags. Inside those ArrayList initializers every element is written as (object) FileReader.BFStateFlag.X. The cast does nothing useful. A collection initializer on ArrayList calls Add(object), and an enum value converts to object implicitly through boxing. The compiler therefore produces the same boxed BFStateFlag with or without the cast. The explicit form only makes the tables harder to scan, and every list carries it: the single-element WAIT_FOR_SOLLW lists, the CHANNEL_BF_ERROR pair of WAIT_FOR_RESET and WAIT_ERR_CONTINUE, and the MDI, MANUAL and REFERENCE lists holding WAIT_FOR_SOLLW and WAIT_FOR_MESSW.

My plan is to drop the cast from every element and touch nothing else. The flag names stay, and so do the element order, the Flg values and all the strings, including oddities such as the two WAIT_ERR_CONTINUE entries that differ only in their description strings ("Wait for continue after error"/"Warten auf ERR_CONT" versus "Wait for ERR_CONT"/"Warten auf ERR_CONT_"). Whether those duplicates are intended is a separate question, and I won't mix it into a readability cleanup.

The code suggests a bigger option: replace ArrayList with List<BFStateFlag> so the lists are typed and never box. I'm not taking it here. The BFStatus constructor takes an ArrayList, and whatever reads those lists probably casts elements back or calls Contains with a boxed flag. Changing the type would spread into the constructor and every consumer, which turns a cosmetic change into a behavioural one that needs its own review. Keeping ArrayList means the stored objects are identical to what is stored today. Contains and Equals comparisons against boxed BFStateFlag values keep working the same way.

The same tidying applies to the tree-node builder in createColoredTimeStampNodeWithFirstMarked. There, trace is checked with is AxisLinkInfo, converted with as AxesEvents_TimeIndex, and compared against markedContext, all through (object) casts. Removing the casts from the is and as expressions is harmless as long as those types are related to TimeAndIndex, which the compiler will confirm. The equality check needs more care. The comment there says the comparison is by reference, so that only the exact object passed in turns yellow and an equal copy does not. Before I write trace == markedContext without casts, I need to check whether TimeAndIndex, or the declared type of markedContext, overloads ==. If it does, the plain form would switch to value equality and mark copies too. In that case the comparison should stay an explicit reference comparison. If neither type overloads ==, the two forms are equivalent and the comment stays accurate.

No other edits should be needed. No signatures change, no new types appear, and the table layout is untouched. A build is the main check, because any cast that was doing real work would surface there as an error or a changed overload.

A test should pin down that the tables did not change in content. For a few representative statuses it should check that the related-flag list has the same count and the same BFStateFlag values in the same order. CHANNEL_BF_ERROR should hold WAIT_FOR_RESET then WAIT_ERR_CONTINUE, and BIT_MCM_MDI should hold WAIT_FOR_SOLLW then WAIT_FOR_MESSW. Each element should still be a boxed BFStateFlag, so Contains(FileReader.BFStateFlag.WAIT_FOR_SOLLW) still returns true. For the tree nodes, a test should pass a trace that is an equal but distinct copy of markedContext and confirm it is not highlighted, while the identical instance is.